On the admin page, the license and logo upload forms post to hard-coded root paths. When the application is hosted under a virtual directory rather than at the site root, those uploads go to the wrong URL and fail. They should work regardless of where the app is mounted.

Right now the two UploadModal calls get "/Admin/UploadLicense" and "/Admin/UploadLogo" as literal root-relative strings. The comment above them even notes that, unlike the other links on this page, they are not passed through Href. Under an application path, the browser resolves a leading slash against the host root, so the post skips the application segment. The fix is to build the URLs with Href("~/Admin/...") the same way the rest of the page does. That gives app-relative resolution without changing UploadModal's signature. I also reword the comment so it no longer describes the old behaviour.

This file looks like generated view output. The matching view source probably needs the same edit, or the next regeneration will undo it, so I still need to check that. A test should render the page under a non-root application path and assert that both modal forms' action attributes carry that prefix. It should also check the site-root case still yields "/Admin/UploadLicense" and "/Admin/UploadLogo".